Editing the borders of column headers and row headers in the primitive table gives wrong results in several places. For a column header that is not the first, the top border is greyed out even though it borders the previous column header. Changing a column header's right edge does not update its first cell, while changing its left edge wrongly does. A row header with a single cell reports its horizontal border as Mixed. The bottom-border check for the last column header ignores its last cell. Border state and edits should match the real table layout.

Four separate bugs sit in the border-state and bounds-propagation code, and each one is a small off-by-one or wrong-side mistake. In the enablement calculation, topEnabled is true when columnIdx < 0 or when the table has headers. The only case that handles is a header missing from ColumnHeaders, which should never happen normally. Any column header after the first borders the previous column header, so its top should be editable whatever Headers.Count is. The right test is columnIdx > 0. The first column header then depends only on whether there is a header above it.

In ChangeColumnHeaderBounds, the final step calls UpdateColumnHeaderCellBounds(idx, 0) when Left changes. The doc comment and the inline comment both say Left is the side shared with cell 0, but that is the wrong side. The header's Right is shared with the first cell's Left, so the trigger has to be a change in Right. I am fixing both comments along with the condition so the summary no longer points at the wrong edge. Pushing on both sides would also be wrong, because a Left change does not touch cell 0's shared edge.

The row header horizontal check compares horzBounds to the Top of the last cell. With exactly one cell, the last cell is the same cell whose Bottom probably fed horzBounds, so Bottom is compared to Top and the result comes out Mixed for no reason. Guarding with Cells.Count > 1 keeps the two-cell comparison and skips the meaningless one. I am not changing how horzBounds is seeded earlier, since that still needs a look on its own.

In the last column header's bottom check, the loop runs from 1 while i < Cells.Count - 1, so the final cell's Bottom is never compared with the first. Changing the bound to Cells.Count makes it cover every remaining cell. With one cell the loop simply does nothing.

Tests should cover these cases. The second column header reports its top as enabled when the table has no headers, and the first one reports it disabled. Changing only the Right of a column header updates cell 0, and changing only the Left does not. A one-cell row header does not report Mixed. A last column header whose last cell alone has a different Bottom does report Mixed.